PowerBuilder link and attribute types go by several names across the parsers. The grammar tags event and function calls, variable scope and initial values with its own older names, while the resolvers and database code elsewhere expect other names for what are meant to be the same kinds. It is then easy for the grammar's output and the code that resolves or stores it to drift apart, and each part of the parser reads differently. I want one consistent naming for these types across the grammar, the resolvers and the other parsers, with no change to how links and attributes are built.

Right now the grammar rules that build PowerBuilder links tag them with `VELinkType.pbEventLink` and `VELinkType.pbFunctionLink`. Plain references get `pbAccord`. When a call gets parameters, the last link in the chain becomes a function link unless it is already an event link. Variable declarations record their scope with `VEAttributeType.pbScope`, and initialisers record their trimmed value with `VEAttributeType.pbValue`. The parser manager code reads links differently. It switches on `VELinkType.Event` and `VELinkType.Function` when resolving dependant links, and it filters on `EventReference` and `FunctionReference` elsewhere. It also filters on `Function` for the `createinstance` and `connecttonewobject` special cases.

That is several names for what should be two concepts, a PowerBuilder event link and a PowerBuilder function link. If those names are distinct enum values, the grammar's output could fail to match what a resolver filters on. If they are aliases, the code still hides the fact that they are one thing. I still need to check the enum definitions to see which case applies. Either way the cure is the same. I'll settle on `PBEvent` and `PBFunction` as the single names and use them everywhere. For attributes I'll use `PB_VariableScope` and `PB_InitialValue`, which say what the value holds instead of the vague `pbScope` and `pbValue`.

I could add the new names as aliases and leave the old ones in place. That keeps the ambiguity that causes the drift, though, so I'd rather rename outright. The compiler then points at every place still using an old name. The same pass covers the T-SQL parser's `SERVER_REF`, `PROCEDURE_REF`, `PRIMARY_KEY_REF` and `COLUMN_REF`, which become `TS_`-prefixed names, and the menu shortcut and descendant-overridden attribute names. Other files change with this one, so the enum definitions and every consumer have to be updated together.

In this file the logic itself stays the same. The event alternative still sets the event type and calls `FillExceptions`. The function alternative does the same for functions. The non-event branch still falls back to `pbAccord`, which keeps its name. The parameter handling still promotes a non-event final link to a function link. The scope logic is also unchanged. It stores the scope text with its original casing, compares it against `GLOBAL_KEYWORD` (upper-cased only when the text comes from the scope modifier), and adds globals to `MainApplication.GlobalVariables`. The initial-value trim of quotes, equals signs and spaces stays, and so does the call to `CheckAndCreateSpecialLinks`.

One edge case worries me. If attribute or link types are stored by name or numeric value, for example in the `VEDBAttribute` records, renaming or renumbering could break existing data or lookups. I need to check how `AttributeType` is serialised and keep the underlying values stable if it matters. I also need to confirm that `UNDETERMINED` and `TABLE_REF`, which stay as they are, still sit correctly beside the renamed T-SQL members.

Tests should pin down a few things. Parsing an event call with the event keyword yields a `PBEvent` link, and the resolver's event path picks it up. A function call with arguments yields a `PBFunction` final link, and a `createinstance` call with a parameter is handled by the special-case branch. A declared variable carries its scope under the scope attribute with its original casing, and a global one is registered. An initialiser like `= "m_main"` is stored as `m_main` under the initial-value attribute.